In the code that lays out the opened achievement counters and the general bonus labels side by side, the BoxCollider used in both loops is held in a local named `b1`. The name says nothing about what it holds and suggests there might be a `b2` somewhere. Please give it a clear, descriptive name so the layout logic is easier to read and maintain. The way the labels are sized and positioned must not change at all.

The method declares one `BoxCollider` local, sets it to null, and reuses it in two loops. The first loop goes over `openedAchive`. The second goes over `generalBonus`, up to `generalBonus.Count-1`. Each time through, it gets the element's `BoxCollider` and sets its x size to the label's `relativeSize.x`, keeping the y and z sizes. Then it moves the next element so that it starts at the collider's `bounds.max.x` plus `m_dT`. This is a simple horizontal flow layout, and the only thing wrong with it is the vague name `b1`.

I'll rename the local to `box`. I'm keeping a single shared variable for both loops, because splitting it into two loop-scoped locals would be a bigger change than this task needs. `box` is short and says what the variable is. A longer name like `collider` would make the long `new Vector3(...)` position lines even wider, and it risks confusion with Unity's `Component.collider` property. Every use of the old name is in this block, so a careful rename of those uses is enough. The null initialisation, the loop bounds, the `i < Count - 1` guards and the arithmetic stay exactly as they are.

Because this is only a rename, I don't expect any change in behaviour. The check is that the code still compiles and that the achievement counter and bonus labels appear in the same positions as before. A quick look at the screen with a few opened achievements should confirm the spacing by `m_dT` is unchanged. No other file needs to change.